Calls that read system settings pass bare numbers like 3014, 3005 and 6002, so nobody can tell which setting is meant without looking it up. This is error-prone and hard to maintain. Each lookup should name the setting it reads, and every path and value should stay as it is today.

Here the Thiessen template path is built from GetSysStr(3014) with "\Thiessen.shp" appended. The same literal 3014 appears in the UDF code for UDFLINK, UDFNODE, LATERAL and the UDF template folder. 3005 is used for the help and bin paths, and 6002 for decimal places. Nothing is broken, but a reader has to already know that 3014 is the template home directory. A mistyped number would compile quietly and point at the wrong directory.

I'll replace the literal with the matching member of GlobalEnum.EMSystemVarType, here kSVAppTemplateHomeDir, cast to int. That keeps the GetSysStr signature as it is. It only works if the member's value is exactly 3014, so I still need to check the enum. I should also check that the other calls I switch map to the same values. The 6002 calls are split between DefaultNumberDecimalPlace and kSVDecimalPlace, so I need to confirm both are 6002. A test should assert that the template path resolves to the same directory as before.